The touch command's "tap x y" does nothing today beyond printing that this build's Input has no tap hook. Scripts need a real tap at a screen point, one that the game actually processes and that finishes before the next command runs, so tap-driven UI can be exercised.

Right now Tap parses the two coordinates with the invariant culture and complains if either is not a number. When both parse, it only prints a notice that there is no tap hook. Input now probably offers QueueTap taking a Vector2, so the parsed point can be fed in directly. A queued tap alone isn't enough. The finger goes down in one frame and up in the next, and a following command such as print would otherwise look at the screen before the tap has landed.

The dispatcher already has a runFrame callback, and there is a Wait helper that takes a frame count as a string. So I pass runFrame into Tap and call Wait with "2" rather than writing a second frame loop. Whether Wait stops early when runFrame returns false still needs a look. The parse-failure message stays as it is. A test should queue a tap over a button and then check that its handler fired by the time the tap command returns. It should also check that bad input still returns without running any frames.